The tree-capture tool (Baumerfassung) no longer compiles against the current NMEA driver library. Its imports point at NMEA namespaces that no longer resolve, and EpochenAbschluss is brought in as if it were a namespace. The file needs to build again without any change to how it behaves.

This file imports NorbeTiaLT.Nmea and NorbeTiaLT.Nmea.GGA, and it treats NorbeTia.Treiber.NMEA.EpochenAbschluss as a namespace in a plain using directive. In the driver library EpochenAbschluss is probably a type that contains nested types such as EpochenImu. A plain using on it therefore fails, and the nested types can be reached through using static. The two NorbeTiaLT.Nmea imports probably point at namespaces that no longer exist or are no longer used here. I'll remove them and switch EpochenAbschluss to using static. I'm not rewriting every reference with fully qualified names, because that would touch every use site.

The same fix applies to the other files, which do the same thing for EpochenAbschluss, GGA and GPSHandler. The success check is that this file compiles and that every name it used from the dropped imports still resolves. I still need to check that no unqualified name becomes ambiguous once the static import brings the nested members into scope.